The tournament tests keep their own private way of tapping a list row. It walks every text view in a row looking for a text match, and it only works with a ListView. Another test file already has a better private helper. That one matches on a specific text view id and handles both ListView and RecyclerView. Having two copies that behave differently is confusing and will drift apart. I want one shared row-tap helper that every test class can use. The tournament tests should select rows by their title text view rather than by any matching text.

In the tournament tests, TapRow(listId, text) casts the found view to ListView and scans its children with a recursive Shows helper. Shows returns true if any TextView anywhere in the row has the given text. It then calls PerformItemClick and runs the looper for up to ten seconds. A different test class has its own private TapRow(listId, textId, text). That version casts to ViewGroup, picks the first child whose TextView with textId shows the text, and uses PerformItemClick for a ListView or a plain PerformClick on the child otherwise. The two helpers share a name but not a signature or behaviour. That is the real problem: whichever test class someone reads, they get a different meaning for "tap a row".

I could keep the recursive text search and generalise it to RecyclerView, but it is looser. It can match a detail text or another nested label instead of the row's title. The id-based version already exists, already handles both list kinds, and states which text view counts. So I'm moving it into the shared base class as a protected static method, next to Tap and Find. It needs System.Linq there, and fully qualified Android.Views.ViewGroup and Android.Widget types. Tap already runs the looper after PerformClick, so both helpers leave the app settled the same way.

Then I delete the private copies from both test classes. In the tournament file the Shows helper goes too, along with the Android.Views and Android.Widget usings, which nothing else there seems to need. Every call in that file becomes TapRow(Resource.Id.contests_list, Resource.Id.contests_title, text). That includes "Season Showdown", "Opening Night" and "$50 gift card". The existing row assertion already reads "$50 gift card" from a view with id contests_title or long_term_list_detail. It is worth confirming that this prize row really uses contests_title; if it doesn't, First will throw.

The edge cases stay the same. Only rows currently laid out as children are searched, and if nothing matches, First throws, which fails the test loudly. The existing assertions already pin the behaviour: after tapping, the front activity is Contests or Prizes, the expected header texts appear, and the prize message shows. If those tests still pass with the shared helper, and the other class's tests pass unchanged, the consolidation holds.